A price-change import whose file has no store column should apply the new price in every store listed in the task's settings. With two stores configured, each should get its own movement, carrying that store's own article (found from the barcode) at the new price. This does not come out right today: the stores do not each end up with a correct, independent movement. That matters because chains rely on one price file being spread over all their shops.

In the importer, a price-change line is read once and then the code loops over _ListMagasin. For each store it sets No_Magasin on the same NewLig and then looks up the article from the barcode. Because the same LigneRec instance is reused, anything filled in for the first store, such as the article found, stays on the object for the next one. If the lines are collected by reference, every collected entry is probably the same object, holding the last store's values. So the stores cannot each get their own article.

The simplest robust fix is to create a fresh LigneRec at the top of each pass, instead of clearing fields one by one. Clearing by hand is fragile whenever LigneRec gains a field. The one value from the file that must survive is the store code, Magasin, so I save it before the loop and set it on each new line. I still need to check whether anything else is set on NewLig before the loop and needed afterwards. If the price or barcode are stored there rather than read again inside the loop, they must be carried over as well.

The test should build that case. A supplier uses only Gencod and PV columns, and the file holds one line. Article 1 sits in store 1, and a second store gets article 2 under the same critmod. The task lists stores "1" and "2". I then assert on the join of detmvt, ligmvt and entmvt: exactly "1 1 9.90;2 2 9.90". That pins down one movement per store, the right article in each, and the price carried to both.